Under Mono, the numeric boxes on the sensor configuration controls look empty. The operate/release range, on/off delay and over/under speed boxes seem to show no value, so a user can't see what is set. Each box should show its number on screen.

The number boxes in this base control's m_BasePanelData are set to a right text alignment, which here puts the value on the right. Mono probably lays the up-down's inner text box under its spin buttons, so a right-aligned number is drawn where the buttons cover it. The value is set correctly but can't be seen. I could try to move Mono's child controls or restyle each box in the designer, but the simplest fix that applies everywhere is in the base control. In OnLoad, I walk m_BasePanelData.Controls and set TextAlign to Left on every NumericUpDown before calling base.OnLoad. Only direct children of that panel are touched, so a box nested deeper would be missed. That still needs a look.

The test should check what is actually drawn, not the Value property. It should move focus away from the boxes first so the caret doesn't count. Then it should grab the screen pixels of each box's text area to the left of its buttons and fail if almost none differ from the background.